In EncryptAclString, the value fetched from the native key replacer is stored in a variable called `method`. It is not a method at all, so the code misleads anyone reading it. The variable should be named for what it holds, to match the renames going on in the rest of the project.

EncryptAclString calls ExternMethods.CallGetLaKeyReplacerKey with KeyReplacerMethodNames.GetTest010 and stores the result in `method`. That value is then passed to InstanceCreator.GetInstanceOf to build the IAesEncryptionCppLike instance. The name likely came from the KeyReplacerMethodNames argument, but what the variable holds is the key the comment above describes. It has nothing to do with a method. I'll rename it to providedKey. This fits the other renames happening alongside it: replacerKeyPacked becomes zipPwd in GetSpecFileFromZip, and in the test DVD API the loop variables are renamed to year and clientNr and client becomes consultant.

This is a rename only. The call, its argument, the instance creation and aes.Encrypt(plainText, password) all stay the same, so behaviour does not change. I only need to confirm that the new name doesn't clash with another local in the method, and that no later line in EncryptAclString still refers to `method`. No new test is needed. Any existing coverage of EncryptAclString should still pass, which confirms the cipher output is unchanged.